The RabbitMQ channel in Minolor.Common.Messaging no longer compiles now that the RabbitMQ.Client package is being moved to its newer major version. The client API changed: the heartbeat setting, the consume call's acknowledgement argument and the type of a delivered message body are all different. The channel needs to build and behave as it does today on the new client, so messaging keeps working after the package upgrade.

Today the constructor sets RequestedHeartbeat on the ConnectionFactory to the integer 10, meaning ten seconds. The opening code subscribes with BasicConsume using the named argument noAck: false. The Received handler checks e.Body for null and non-zero length, then decodes it with Encoding.UTF8.GetString. On the newer client all three break. RequestedHeartbeat is now a TimeSpan, so I'll pass TimeSpan.FromSeconds(10) to keep the same ten-second interval. The noAck parameter has been renamed autoAck with the same meaning, so autoAck: false keeps manual acknowledgement. Renaming the argument is the least invasive fix, and dropping it for a positional call would only make the intent less clear.

The body is now a ReadOnlyMemory<byte>, a struct. Comparing it with null no longer makes sense, so the null check goes and only Length > 0 remains. An empty body still leaves message as string.Empty. For decoding I'll use e.Body.ToArray() with GetString. That copies the bytes but is simple and works on every target framework, whereas a span overload of GetString may not be available everywhere this builds. The copy also matters because the client may reuse that memory after the handler returns. Other uses of e.Body or of the changed APIs elsewhere in the project still need a look. A test should publish a UTF-8 message, Persian text included, and check that it decodes intact. It should also check that an empty body gives an empty string and that messages are not auto-acknowledged.